MethodHelper can look up a method by name that matches a target's argument types, but callers cannot simply invoke such a method and get its result. They need one call that runs the matching method by name, or yields null when the target has no such method.

Today MethodHelper offers getMethod(methodName, target, args), which returns an Optional holding the matching java.lang.reflect.Method or empty. Any caller that wants the result has to unwrap the Optional, cast it and call invoke itself. I want a public static callMethod(methodName, target, params args) that does this in one step. It invokes the method with the same args when one is found and returns null otherwise. I am keeping the Optional-returning lookup as the single place that decides matching rather than writing a second lookup. I also need a private helper that maps each argument to its runtime class via Object.instancehelper_getClass, for resolving by argument types.

There are edge cases in matching by runtime class. A boxed primitive yields its wrapper class, so a method declared with primitive parameters probably will not match. A null argument would fail when its class is taken. Exceptions thrown by invoke propagate unchanged. Tests should pin down three things: a matching method's return value is passed through, a missing method gives null, and arguments reach the method in order.